Looking up an NSE commodity scrip from a portfolio entry does not find it. The portfolio overload of GetNSECOMFAOScrip queries a different master table and different columns than the rest of the NSE commodity lookups, so a scrip present in the NSE commodity master is not returned. A portfolio entry for an NSE commodity future, for example GOLDM FUTCOM, should resolve to its scrip from the NSE commodity master, with its FT code and details, as the other lookups already do.

Today the portfolio overload of GetNSECOMFAOScrip builds its query against NCXFAOScripMaster. It selects nPrcMulti, nConMulti and sRateUnit, which belong to that table, and it has its own comment saying that this is not NSECOMInfoMaster. NSE commodity scrips live in NSECOMInfoMaster, so this lookup misses them. The query will probably not return NSE rows, and may fail outright if those columns are absent. The fix is to point the query at NSECOMInfoMaster and select only the columns the other NSE commodity loaders use. The where clause on ssymbol, expiry and option type stays as it is.

That overload also reads freezeq with GetInt32, while the other loaders read it with GetDouble. Once it reads the same table, it should read the column the same way. If not, the retyped field could throw a cast error at that call. I am also adding Close and Dispose for a reader left open in another loader, and a try around the quote-data read loop. Neither is strictly needed for this bug, but both are nearby and cheap to do.

The test writes a one-row NSECOMInfoMaster with the same schema shape as the real one. It builds a portfolio entry with the symbol GOLDM, instrument FUTCOM, option type XX and expiry 1800. It then asserts that the method returns 0, yields exactly one node, and that the node's FT code is 21. The test deletes the dbf afterwards so other tests are not affected.